The martial arts (gest) screen is not yet usable end to end. A hero with a martial-arts manual in the bag should see that art offered for learning, filterable by the sword and blade tabs. Once the server confirms it is learnt and placed in slot 2, the slot should show its icon and a level of "1/1". Trying to level an art past the hero's own level should show the tip "武功已达上限". After the hero levels up and the server confirms, the upgrade panel should show the new level's description. These flows need to work and stay covered, because they are core to progressing a hero.

The role tests start from a shared `LoggedIn` helper. It logs a player in and preloads the UI prefabs each test names, plus the `spriteatlas/icon_items` atlas. It then gives hero 101 at level 1 with two gest phases and a bag holding item 130001. That is enough for the gest-phase break tests already in the class. The gest view, though, draws martial-art cells with skill icons, so I expect it to need `spriteatlas/icon_skills` loaded as well. Loading it in the shared helper keeps every role test on the same setup. It also avoids a second helper or an extra parameter that only one test would use.

I want one scenario that walks the whole flow a player goes through. First, an added item 140001 (a manual) has to make "狂风刀法" appear in `UIGestView` as something to learn. Switching to the sword tab through `UIGestViewCtr.OnChangeJianFaToggle` must hide it. Switching to the blade tab must bring the list back. I drive this through `EngineHost.Command` with `call` and `click` and read the result from `EngineHost.Dump()`, the same way the existing tests do. That checks what is on screen, not internal state. Each command must return an empty string, which is how the harness reports success.

Next come the server answers, fed straight into the net manager. `GS2CUpdateHeroSkillMsg` says gest 201 (type 20001, level 1) is learnt by hero 101. `GS2CGestReplaceRetMsg` says it goes to position 2. The comments I keep in the test tie these to their request/reply ids, 20060 to 20083 and 20045 to 20046, so the next reader knows which client requests they answer. After that, the slot tree must show slot 1 holding `Gest_10000` and slot 2 holding `Gest_20001` as a `UIGestCell`, with its `levelLabel` at "1/1". I read the second number as the current cap, which is probably tied to the hero's level; how that cap is computed still needs a check against the real gest code.

The edge case I care about most is the level cap. Clicking the slot-2 cell must open `UIGestLvUpView`. Calling `UIGestLvUpViewCtr.OnClickLvUpBtn` while the hero is level 1 must show "武功已达上限". That tip only appears because `Tips` is registered as the tip listener in `GameMainManager.instance.Init`, and that is why `UITipsView` is in the preload list. I wait for the tip with `RunUntil` and do not assume it shows within a fixed time.

Then the hero reaches level 2 through `GS2CUpdateHeroInfoMsg`, and `GS2CGestLvUpRetMsg` (20041 to 20042) raises gest 201 to level 2. The open upgrade panel must refresh `curSkillDescLabel` with the rich-text block for the current level, ending in "造成105%外功伤害". Pinning that exact string also pins the colour markup and the `\n` separator. If the view formats the text differently, the test should fail.

Outside this test class, the gest view, the upgrade view and their handlers for these messages are probably where the real work is. The filter toggles, the slot layout with named cells and the cap check may not all exist yet. The matching prefabs and config rows for item 140001 and gest 20001 must also be present, or the names and descriptions will not resolve. I will confirm each of these while wiring up the views, and I will rely on the test to show whether the whole flow holds together.